The device connection members (the explicit IInputDevice.IsConnected getter and setter, and CheckDeviceConnected) are tiny enough that the JIT may inline them. Anything that needs to observe or intercept these calls at runtime then cannot rely on them. They should always stay real, separate calls.

Today the explicit IInputDevice.IsConnected property forwards its get and set to the DeviceConnection held in IInputDevice.Connection. CheckDeviceConnected calls Connection.Check(this, IsConnected). Each is written as a one-line body, which is exactly what the JIT likes to inline. Once inlined, the method no longer exists as its own call at the call site. It will not show up as a frame, and it cannot be reliably hooked. I want the behaviour unchanged and only the call boundary guaranteed, so I am marking the getter, the setter and CheckDeviceConnected with MethodImpl(MethodImplOptions.NoInlining). Because an attribute has to sit on each accessor, I am also expanding them into multi-line form.

The same members in the Game-side device class need the same treatment. There they also carry NotGLWrapped. I am not adding that attribute here, so this class only gets NoInlining. The bodies stay identical, including which IsConnected is passed into Check. A test should check through reflection that the get and set methods of the explicit property and CheckDeviceConnected all report the NoInlining implementation flag. It should also confirm that setting and reading the connection state still round-trips through Connection.